The generated wrappers for the Project Cost dictionary find their fields in different ways. Some go through the window wrapper's own field collection, some through `this.root`, and some through the global `Dynamics` forms. That means a field can end up being looked up against something other than the Project Cost dictionary. The Options window of zPCPOTransactionEntry is one example: its user-defined currency, date and string fields, label fields and close button are all read from the window object itself. Every accessor should name its form, window and field in the Project Cost dictionary, so that handlers attach to the intended field.

Today every property on the Options window wrapper for zPCPOTransactionEntry returns its field through `this.Fields[...]` and then casts it to the declared type. That covers zUserDefinedCurrency and zUserDefinedCurrency2 as decimal, the two user-defined dates as DateTime, the two user-defined strings, zCloseButton as a PushButton, and the six zUDTransactionLabel string fields. The result therefore depends on whatever window object `this` was built around. Nothing in the getter says which dictionary, form or window the field belongs to.

Other wrappers in the same namespace are being moved onto one addressing scheme. A PCPOINVC wrapper also reads through `this.Fields`. The zPCRMTransactionInquiry form and window are built from `Dynamics.Forms`, which probably points at the main dictionary rather than Project Cost. The SOP wrapper already uses the full path, but through `this.root`. My plan is to make every getter resolve `root.Dictionary.Forms["zPCPOTransactionEntry"].Windows["Options"].Fields[name]`, so the dictionary, form and window are written out where the field is fetched. I could keep `this.Fields` and only check how the window wrapper is constructed, but that leaves correctness resting on a constructor elsewhere. It also keeps this file out of step with the rest. Adding a cached lookup helper is another option, but a comment elsewhere in the project says form, window and field are resolved by name on each access with nothing cached, so I am keeping that behaviour.

The casts and declared types stay exactly as they are. Only the expression inside the `FieldBase` cast changes. The existing comments still hold: a decimal cast throws InvalidCastException if the dictionary field is not decimal, and zCloseButton is exposed as a PushButton with no value to read or set. The field name strings must be carried over character for character, including the numeric suffixes on the "2" variants and the exact zUDTransactionLabel spellings. The form name "zPCPOTransactionEntry" and the window name "Options" must match the dictionary exactly, because a typo now fails at lookup time rather than at compile time.

I need to confirm that `root` is in scope for this nested window class. The SOP wrapper uses `this.root`, which suggests `root` is an instance member there. Other classes now use bare `root`, so it may be static or inherited in some of them. If the Options window class cannot see `root`, it will not compile, and I need to know that before touching thirteen getters. I also want to check that `root.Dictionary` really is the Project Cost dictionary and not the main one. Otherwise the change only moves the problem somewhere else.

The same conversion belongs in the other wrappers: the PCPOINVC window fields, the SOP transaction entry and its PCOPTIONS window, and the RM transaction inquiry form. For the RM form this covers its constructors and its Dispose, which removes the form from the forms collection. The lookup used for removal has to match the one used for construction, or Dispose could remove the wrong form or fail. There are further generated files that probably need the same treatment, so I will search for any remaining `this.Fields[` and `Dynamics.Forms` uses.

A test should read each Options property and check three things: the returned field has the expected name, it belongs to the Options window of zPCPOTransactionEntry in the Project Cost dictionary, and its runtime type matches the declared type. It should also attach an event handler to one of the fields, for example zUserDefinedDate, and confirm the handler fires for that window. A companion test on the RM inquiry form should construct and dispose the form and check that a later Instance read yields a fresh proxy.